When deleting several specs in Report Centre fails partway through, the failure is silently swallowed. Specs already deleted are never reported to the framework, so views go stale, and the user sees no error at all. A failure should still report what was actually deleted and show the user an error message.

Right now the delete loop sits in a try with a bare catch that does nothing. The collection of affected CMOs, cmosAffected, is declared inside the try. So when any deletion throws, the loop stops, the NoteCmosChanged call at the end of the try never runs, and nothing is shown. Specs whose files were already removed stay in the framework's view as if they still existed. I'll move cmosAffected outside the try so the catch can see it. In the catch I'll capture the exception, call NoteCmosChanged with Deleted for whatever has been collected, and show the message with CtxMessageBox using the same caption key as elsewhere, with an Error icon.

I'm keeping the single try around the whole loop. Wrapping each item instead would change behaviour to keep going after a failure, which is a bigger decision. Inside the catch, the Count > 0 guard mirrors the existing notify-only-if-nonempty check in the normal path. A test should fail the second of three deletions and check three things: the first CMO alone is notified, the third is untouched, and the error dialog appears.